The creature test that pacifies a rat with bait and snare traps uses a fixed short wait after the hero steps back. The rat may not have reached the hero by then. The test should pace each round on the rat actually arriving, not on a guessed delay, so it stops being fragile.

Each round of the loop uses bait, or a snare trap once the rat is charmed. It then holds A for 100 frames to step away and waits a flat 60 frames before using the next item. That assumes the rat has closed the distance within that time. How fast the rat comes depends on its AI and path. AI-side movement is being reworked alongside this, with automove now stepped from processAI_FIXED_UPDATE, so the timing may well shift. A fixed wait either wastes frames or fires the next item before the rat is there. The loop is capped at 12 rounds, so mistimed rounds can exhaust it before Pacified is set.

I'll keep the step back and replace the flat wait with Play.Until. It checks that the rat is within 1.5 units of the hero and gives up after 400 frames. Rounds then follow the rat's real arrival. I don't assert the Until result, because a round where the rat lags should still continue. The test still pins down Pacified after the loop.